VBString's ordering operators give wrong answers when one string is a prefix of the other, or when the two are equal. For example, "abc" < "abcd" and "abcd" > "abc" both return false, and "abc" <= "abc" and "abc" >= "abc" also return false. Comparisons should follow ordinary lexicographic ordering, with the shorter prefix sorting first, so that code relying on these operators behaves correctly.

Each of the four operators (>, <, >=, <=) walks the characters of a._Value and b._Value up to the shorter length and returns the comparison at the first differing position. When the loop finishes without finding a difference, every operator falls through to a hard-coded false. That is wrong in two cases. The first is a strict prefix: the shorter string should be less than the longer one. The second is equality: >= and <= should be true. The information that is lost is the relative length, so the fix is to compare lengths on fall-through, using the same operator as the method itself. This covers prefixes and equal strings in one step. It also keeps the character loop as it is, rather than replacing everything with string.CompareOrdinal, which might differ from the current per-char semantics.

Edge cases are empty strings: "" < "a" should be true, and "" <= "" should be true. Null _Value is not handled now, and this change does not handle it either. A test should cover prefix pairs in both directions, equal strings with all four operators, empty strings, and confirm that a real character difference still decides the result regardless of length.